The DAO tests for car registration statements and checkup statements cover only the happy paths of number generation and lookup. We want them to pin down several edge cases. Looking up an id for an unknown portal id should give null. The region-76 numbering should ignore statements from earlier years. It should also handle the case with no department, where the department part is "0". The custom claim number should continue past numbers already used by the other statement type. Regressions in these rules would produce duplicate or wrong statement numbers.

The car registration test already checks that GetByPguId returns null for an unknown portal id such as "P-9". It does not check the same for GetIdByPguId, which probably has a separate query path. So I add that assertion here, and in the checkup test too. For GetEPGUStatementPguId76, the test seeds numbers only for the current year with explicit department codes. It therefore never shows that a higher sequence from ten years ago is ignored. It also never exercises the call with null department and subdepartment, which should produce the "04-0-00/N" form.

I seed one record from year minus ten with sequence 90 in department 12 and keep the expected "04-12-07/13" unchanged. That shows older years are excluded. I also seed "[year] 04-0-00/3" for inspectorate 4 and expect "04-0-00/4" from a call with null codes. The new record must use inspectorate 4, matching the call, so the per-inspectorate filter stays in play. The existing inspectorate-5 record already shows that other inspectorates don't leak in.

For GetCustomNumber, the rule is that the next number follows both registrations and checkups of the current year. The existing test starts empty and then adds registrations only. I insert a checkup row directly through ExecuteCommand with number "0000000030" and today's date, and expect "0000000031". The later registration with "0000000041" is larger, so the assertions that follow probably still hold, but I need to check them. The checkup test mirrors this in the other direction with a registration "0000000010". The mortgage test gets the zero-department case, the pretention test the older-year case, and the attraction test both.